When a phone config service is created with a config already supplied, and function keys are then read from the database and written back, several things go wrong. Keys stored as transfer keys come back as plain keys, so the generated config lacks their "transfer" entries. Saving inserts a new PhoneConfigs row instead of updating the existing one. The section between a start tag and its end tag can be cut at the wrong place, and the key change check can fail on the stored action type. Stored key types should survive a round trip, and the existing config should be updated in place.

PersistNewConfig relies on ConfigID, which only GetOldConfig sets. When the caller passes a config straight into Create, GetOldConfig probably never runs, so ConfigID stays 0. The comment even says 0 and -1 both lead to an insert, so a second PhoneConfigs row appears next to the existing one. I don't want Create to always query, because that would undo the point of passing the config in. Instead, PersistNewConfig calls GetOldConfig when ConfigID is still 0, and only -1 (no row found) leads to the insert. The comment needs to say that.

The function key loader selects Id, Label, Number and so on, but not FunctionKeyType. Every key therefore keeps the default FunctionType, probably BLF, and a stored transfer key renders wrong. I'll add the column to the SELECT and parse it with Enum.Parse when the value is not empty. An empty value leaves the default in place, which matches the existing rule in the save path that an empty stored type counts as "BLF". The column may be numeric, as in the test table, and Enum.Parse accepts a numeric string, so that works. An unknown text value would throw, and I'm accepting that for now.

In the save path, (int)row["KeyActionType"] unboxes directly. That probably throws if the column comes back as a different numeric type or as DBNull. Comparing both sides with ToString avoids the cast and still catches real differences.

The tag replacement has its own bug. It searches for Endtag from the start of the whole config rather than after StartTag, as its comment admits. An identical end tag earlier in the string would splice the config wrongly. Searching from idxt + StartTag.Length fixes that.

The test should create the service with a supplied config and a stored key with FunctionKeyType 1, then call UpdateConfig with readKeysFromDB. It should check that NewConfig contains ">transfer 100</fkey>" and that the single non-query is an UPDATE.